In BulletObject, the local variable that holds the bullet's z coordinate is called `height`, in both places where a bullet's initial position is set. It is not a height at all. It is the z depth: the weapon's own z for self-effect weapons, otherwise 100 units nearer. The name misleads anyone reading or changing the positioning code. It should say what the value is, and behaviour must stay exactly the same.

Both setup paths in BulletObject compute the same value. If `m_ownerWeaponObject.weaponType` is `Effect_Self`, it is the weapon transform's z. Otherwise it is that z plus -100. The first path puts the value into the z slot of `m_startPosition` and assigns that to `cachedTransform.position`. The second path writes it straight into the z of `cachedTransform.position`, alongside `m_targetPosition.x` and the weapon's y. In both, the variable is named `height`, which suggests the y axis. The comment above the first occurrence already talks about drawing nearer "on z", so the name and the comment disagree.

I'll rename the local to `depth` in both methods. I could factor the duplicated ternary into a shared helper, but that goes beyond a naming fix, so I'll leave the structure as it is. Both variables are method locals, so nothing else in the file or elsewhere has to change. The expression, the -100 offset and the x/y components stay the same. The only thing worth checking is that positions come out identical for `Effect_Self` and for other weapon types.